Two accounting rules are not honoured yet. First, the database keeps a payment's allocated debts with the opposite sign to the payment. Payments read back must show the right amounts and reduce the customer's outstanding debt. When a payment is taken out, it must not vanish. It has to be cancelled by a negated counter-payment so the history stays intact and the debt comes back. Second, changing a document's VAT date must be allowed only within an open month. That means from the first of the current month, or in the previous month up to the branch's 15th day.

The payment collection probably reads the allocation XML as it is stored. With the sign flipped in the database, a payment of 2000 against one debt carries −2000 in its affected list. If that is taken at face value, the totals and the customer's remaining debt come out wrong. Removing an item from the collection and saving probably issues a plain delete. That loses the audit trail, and the debt is never explicitly returned. I need the mapping between stored and in-memory signs to happen in one place, on read and on write, so callers always see positive allocations.

For cancellation, I prefer appending a negated copy on save rather than softly flagging the row. The copy has the same flow, debt target, account and currency, with negated price and allocations. The existing debt calculation then just sums rows, and reading flow 8100 afterwards yields two entries with totals 2000 and −2000. Edge cases to consider are payments with several debt allocations, which all need negating, and payments already cancelled. Negating the copy must also respect the stored-sign convention, or the debt would double instead of returning.

For the VAT date, I need a check that takes the document and the proposed date. It allows any date from the first of the current month. It allows a date in the previous month only while today's day is within the branch's limit, which is 15 for the test branch. Anything older is refused. "Today" should come from AvalancheX.Components.DateTimeSupport.CESTToday so the boundary matches the business time zone. The limit is per branch, so it has to be looked up from the document's branch rather than hardcoded.

The tests should pin down both rules. For payments, I insert a FlowPayment row directly with the stored negative allocation. Then I check that Price and PriceTotal both read 2000 and PriceDebt drops by 2000. After removing and saving, I check the pair of totals 2000 and −2000 and that PriceDebt is restored. For VAT, today is accepted and three months back is refused. The 21st of the previous month is accepted exactly when today's day is at most 15. Writing that expectation against the real date keeps the test valid on every day of the month.